Every scoreboard column can only show a number as text, one label per cell. Some game modes need more than that. One column should show each player's ship as a picture. A victory point column should show a row of icons up to the mode's point limit, with the points already won marked. Some columns belong only on team rows or only on player rows, and some text should allow inline formatting markup. Modes should be able to describe these columns through the column settings. Existing text columns must look and behave exactly as they do now.

Right now both the team header and each player row build a bare `Label` per column, sized to `config.ValueWidth`, and add it straight into the row. The team header uses `TeamFontSize` and bold. The player row uses `PlayerFontSize`, the player's colour, and the forced size 14 when teams are shown. On update the label's text is set from `FormatValue` or `val.ToString()`. There is nowhere to put an image, and a column cannot be left out of one kind of row. That is why a ship column or a victory point tally cannot be expressed today.

I want each column to build and refresh its own cells, so the two row types stop duplicating the setup. `ColumnInfo` gets a `CreateCell` method. It returns a `LayoutBox` of the value width, with no nine-slice and grow-only auto height, holding a fill-anchored label configured as before. The caller passes the font size and style, so the team row still asks for bold and the player row for regular. For a ship column the cell also gets a fill `Image`. For a VP column it gets an inner box laid out `CenterMiddleByRow` with `config.VictoryPointLimit` images made from `VPIcon`. I keep returning the label through an out parameter, because `_columnLabels` and the italic and colour code already work on labels, and that code can stay untouched. To get from the label back to its cell, I store the cell in the label's `UserData`. That avoids adding a second parallel array to both row classes.

`UpdateCell` replaces the single text assignment in both refresh paths. It first sets the cell's `SelfActive` from `ShowColumn(isTeamRow)`, defaulting to shown. A ship column copies the sprite from `GetShipTexture(playerID)`, and only on player rows, because the team row passes a default ID. A VP column walks the icons and gives index `i` the won sprite when `i < value`, otherwise the plain one. Every other column keeps the old text formatting. Adding `XmlFormatting` on the column and carrying it to the label is cheap. I also add a constructor taking name and the two value functions, keeping a parameterless one so existing initialisers still compile.

There are edge cases to think through. `VictoryPointLimit` defaults to 0, so a VP column in a config that never sets it shows no icons at all. The value is a float, so a fractional value lights the icon at the next index too (1.5 lights two). `VPIcon` or `VPWonIcon` may be null, and `GetShipTexture` may return null. I still need to check what `CopySpriteFrom` does with null, and whether it clears the image. The cell's children are reached by index 1, which relies on the label always being added first. In ship and VP columns the label's text is never set, so it stays empty under the image.

What else needs a look: whether a cell hidden through `SelfActive` keeps its width in the row layout. If the layout skips inactive children, later columns would shift out of line with the header. The player row must now add the cell rather than the label, and the team header likewise. I also need to check that the modes building these columns set `VictoryPointLimit` on the config. The new `using` for the triggers namespace comes along with these edits.

Tests should pin down several things. A plain text column renders exactly as before in both rows, including bold team text, player colour and the size-14 override. A VP column with a limit of 3 and a value of 2 shows two won icons and one plain icon. A ship column shows the player's texture and leaves the team cell without one. A column whose `ShowColumn` refuses team rows hides only the team cell.